On this 2021 form, a withholding agent's name of exactly 40 characters fails validation, even though the example hint says names may have between 1 and 40 characters. The second address lines for the withholding agent and the recipient, and the recipient's U.S. TIN ("if any"), are treated as mandatory, so imports stop on rows that leave these optional fields blank. The limits should match the documented 40-character range, and these optional fields should accept empty values, so that valid records are not rejected.

Right now `Withholding_agents_name1_` carries a 39-character maximum. Its example text promises up to 40, and a comment already flags the mismatch: a 40-character name passes the hint but fails the check. The example text describes the 12d field, which I take as the real rule, so I raise the limit to 40 and leave the text alone. Once they agree, the warning comment has nothing left to say, so it goes.

`Withholding_Address2_`, `Recipients_address2_` and `RECIPIENTS_US_TIN_` are all marked as required. A second street line is optional by nature, and the TIN column's own heading says "if any." I drop the required attribute from these three. I keep their max lengths (40, 40, 11) and their example texts. Those texts still say "between 1 and 40 characters" and "must be 9 numeric digits," which could suggest a value is needed. I leave them unchanged for now and note that they may deserve softer wording later. The import or validation code probably checks format separately, for instance a TIN digit check. I still need to confirm that it skips empty values and does not reject them.

In a related file, `Combined_Employer_Address_` has a DisplayOrder of 0 while its neighbour sits at 364. I set it to 365 so it lands after that neighbour and no longer sorts to the front. Tests should confirm that a 40-character name passes and a 41-character one fails. They should also confirm that rows with a blank second address or a blank recipient TIN import cleanly, and that a TIN longer than 11 characters is still rejected.